The web test fixture and one of the web tests each build the same "local" cluster configuration (a CUSTOM cluster type with keyword LOCALHOST) by hand, in five near-identical lines. One writes it into the fixture's version-specific configuration directory and the other writes it into a test user's home folder. Keeping two copies means any change to how the local configuration is made has to be applied twice and can easily drift. The wanted outcome is that both places produce exactly the same local configuration from one shared definition in the test code. Test behaviour should stay unchanged.

In the fixture's setup, the code creates a ConfigurationManager on the directory returned by AppSettingsConstants.GetConfigurationDirectoryByVersion. It then builds a basic localhost cluster configuration named "local" with ClusterType.CUSTOM, sets CustomKeyword to "LOCALHOST", adds it, and saves. Further down, inside a test that launches a proxy for a freshly created user, the same sequence is repeated. The only difference there is the directory, which is built from the user's home as .melmedex, "v" plus the version string, then RSM. The comment explaining why this is needed sits only on the fixture copy, since the web configuration carries no keyword to create one with.

I'll pull the sequence into one static helper on the fixture that takes the target directory as a parameter. The comment moves onto the helper so both callers share the explanation. Each caller keeps computing its own directory, because that is the only part that really differs. I'll make the helper internal static so the test class can call it as WebFixture.AddLocalConfiguration without needing a fixture instance. I could instead return the configuration object and let callers add and save it, but every caller does the full add-and-save, so that split would only bring the duplication back.

Order matters in the user test. The configuration is written before the chown -R of the home folder, so the new files end up owned by the user. The call stays in the same position to keep that. In the fixture, the call still runs before the launcher and host are started, just as today. The helper should not create or check directories beyond what ConfigurationManager already does, so behaviour on a missing folder stays whatever it is now.

Nothing else needs to change. No other file uses this sequence, as far as I know, but a search for CreateBasicLocalhostClusterConfiguration in the tests is worth a quick look. No new test is needed. The existing fixture-based tests and the proxy-launch test already exercise both paths, and they should pass unchanged, confirming the local cluster type is still found under the name "local" in both locations.